The antivirus scan splash view model no longer builds against the current proto and GUI code. It refers to OnDemandScanType members QuickScan, FullSystemScan and CustomScan, which no longer exist, and it takes its dW/kW translation aliases from Utilizr.Globalisation instead of the GUI's own localisation. The splash screen should offer quick, full-system and custom scans again, and a custom scan should still start only when the first saved custom scan has files or folders.

Right now AntivirusScanSplashViewModel fills AvailableScans from OnDemandScanType.QuickScan, FullSystemScan and CustomScan. RunSelectedScan compares the chosen type against CustomScan to decide whether to start the first saved custom scan or send the user off to set one up, recording the empty attempt as a metric. The enum now uses Quick, System and CustomUi. The home view model already maps its full-scan button and its scheduled full scan to System, so I use the same mapping here: Quick, System and CustomUi. I don't know whether the enum has other custom-like values. The new display helper calls IsCustomScan() instead of comparing with one value, which suggests there may be more than one. The custom check here is about what the user picked from the three splash options, though, so an exact comparison with CustomUi is what the button means.

The dW and kW aliases move to GUI.Localisation.W, matching the sibling home view model. GUI.Localisation.W probably needs the same members the file uses today, and that still needs a check. Any XAML or converters that pass the old enum names would break too, so I need to search for them. A test should cover three things: the splash lists exactly Quick, System and CustomUi in that order, choosing CustomUi with an empty saved scan leads to configuration instead of a scan, and choosing it with a populated scan starts that scan.